The logical-drive registration screen keeps track of which RAID levels are available per drive group in a two-dimensional table. It indexes the level columns with bare numbers: 0 through 5, then 7 for RAID 60, with 6 quietly acting as a "no level" marker. Nothing in the code explains that mapping, so it is easy to get a column wrong in one of the many places that must agree. The number should say which RAID level it means at every use site. What users see and how the screen behaves must not change.

Right now `raid_level_list` is a bool table indexed by drive-group row and a level column. Several places must agree on which column means which level. The existing-logical-drive scan sets a column from `ld.raid_level`. The minimum-disk check compares `all_pd_items[j].Count` against `ctmld.min_raid0` through `min_raid60`. The per-level loops fill `comboBox_registld1` when the column is true and the controller's `support_raid_*` flag is `FEATURE_FLAG_ON`. Two selection handlers map the combo text, such as "RAID 60", back to a column: one to call `add_pdlist_in_comboBox2`, the other to decide whether to rebuild the sector format list. Every one of these spells the column as a literal, and RAID 60 lives at 7 with 6 skipped.

That skip is the real trap. The comment in `comboBox_uc_registld2_SelectedIndexChanged` explains that 6 means "no level" only because that column is never written. A reader of any other site has no way to know this. Someone adding or reordering a level could write 6 for RAID 60 in one place and 7 in another, and the code would compile and silently show or hide the wrong level. The fix I want is for every site to name its level, so the mapping is defined once.

The project already has a `RAID_LEVEL` enum, and I plan to use it with `(int)` casts at each index. I would not add local `const int` fields in this class, because that makes a second source of truth. I also would not re-type `raid_level_list` or change the `add_pdlist_in_comboBox2` parameter to the enum. The casts keep the array and method signatures exactly as they are, so nothing else in the file has to move. The sentinel in the second handler becomes `LEVEL_UNKNOWN`, both where it is set and in the `level !=` check, and I'll reword the comment to match.

This only preserves behaviour if the enum values line up with today's literals: RAID0=0, RAID1=1, RAID5=2, RAID6=3, RAID10=4, RAID50=5, LEVEL_UNKNOWN=6, RAID60=7. I still need to open the enum and confirm it. If any member has a different value or no explicit value, the casts would move data between columns. The table's column dimension must also still cover whatever the largest member maps to. I'll check how `raid_level_list` is allocated, since today it has to hold index 7.

The code that stays outside this rename also matters. The combo strings "RAID 0" … "RAID 60" stay as literal text in the fill loops and the switch statements, so the text-to-level mapping is still duplicated between those places. I'm not touching that here. I'm also not touching the `support_raid_*` flags or the `ctmld.min_raid*` thresholds. The `hdd_type * 2 + block_size` row formula is also untouched, and so is the `ex_raid*` bookkeeping. If other files index this table or call `add_pdlist_in_comboBox2` with raw numbers, they probably need the same treatment, and I should search for them.

For testing, the point is equivalence. I want a check that asserts the integer value of each enum member equals the column it replaces, including `LEVEL_UNKNOWN` as 6 and `RAID60` as 7, so a later reorder of the enum fails loudly. On the form, I'll check two cases. With enough disks and controller support for RAID 60, "RAID 60" must still appear in the level combo, and selecting it must still fill the disk list and sector formats. An unrecognised selection must still leave the sector list and tree untouched.